The data table and time-series chart for a series only work when the active series is an EFDC_DataSeries. Every access to its type, row and column counts, times, name and column labels first casts the active series to EFDC_DataSeries, so any other series kind derived from DataSeries would make the grid headers, average column and chart fail with an invalid cast. The same pattern appears elsewhere, such as the wind-series time-range editing. The grid and chart should work for any DataSeries, with unchanged output for existing EFDC series.

Today this form reads the active series, m_active, through repeated casts to EFDC_DataSeries. The grid setup uses that cast to read Type and pick unit labels for dye and zooplankton columns. The average column header uses it to choose between the dye class unit, the zooplankton class unit, nothing for WQINOLN when IWQPSL is 1, and the generic unit. The chart routine uses it for RowCnt (an empty series returns early), Times (for t1 and t2 and every plotted point), ColCnt (one chart series per column), and Name and Columns (for titles and the export file name). Values is already read straight from m_active, indexed by class, row and column, with no cast.

None of these members seem specific to EFDC_DataSeries. They are general series properties, probably declared on the DataSeries base type. Casting to the derived type ties this form to one concrete class for no gain. Any series that is a DataSeries but not an EFDC_DataSeries would throw at the first cast, and every cast is a hard cast, not a checked one. The wind-series range editing has the same habit against WindModule.WSER entries, so this looks like a general tightening rather than a local bug.

I intend to cast to DataSeries at every one of these sites and leave everything else alone. I considered two other routes. One is a single typed local at the top of each method instead of repeating the cast. The other is changing the declared type of m_active. A local would read better. But changing m_active's declaration touches every other user of that field, and this form indexes m_active.Values with three indices, which probably differs from the two-index Values the wind code reads off DataSeries. So the field's own type needs a look before I touch it. Keeping the edit to a cast-for-cast swap makes it easy to review and matches what happens in the wind editor.

The static helpers stay where they are: EFDC_DataSeries.SeriesQuantity for the quantity and units, and EFDC_DataSeries.TimeValidInRange for the per-point range test. They take the type and the times array as arguments and do not need the instance to be an EFDC_DataSeries, so leaving them avoids widening the change. The hard-cast style stays too. A null or unrelated m_active would still throw, which is no worse than now.

Behaviour for existing EFDC series should not change. If EFDC_DataSeries derives from DataSeries, the same property values come back. That still needs confirming, along with whether any of these members are hidden with "new" on the derived class. If they are, a base cast could read a different field, and I have to check that before trusting the swap. The points that need this check are: the window edges, where points outside t1 or t2 are pinned to the nearest edge; the Times.Length > 1 guard around t1 and t2; the zooplankton early exit when there are no classes; and the WQINOLN unit switching.

A test should drive the grid and chart with an ordinary EFDC series and check that nothing changes. That covers column headers, the average header for the dye, zooplankton and generic cases, chart titles for the COHS, NCOHS, named-quantity and fallback branches, one chart series per column, and the file name built from the last column. A second test should use a series that is a DataSeries but not an EFDC_DataSeries and check that it fills the grid and chart without a cast failure. An empty series should still produce no chart form.